The performance types carry fields that nothing uses. A counter stores a category and a description, and each reading records a timestamp taken from DateTime.Now. Related types have the same problem: activity events carry an event name, and data providers expose a name, a counter list and a reset operation. This dead surface makes the API bigger than it needs to be and costs work on every reading. The goal is to trim these types down to what callers actually use.

Right now the PerformanceCounter constructor stores Name, Category and Description. CreateReading builds a PerformanceReading from the counter, the value and DateTime.Now, and the reading keeps all three. As far as I can tell, nobody reads Category, Description or TimeStamp. The clock call on every reading is therefore wasted. I want to delete these properties outright instead of marking them obsolete or leaving them unset, because an empty property invites someone to rely on it later.

With TimeStamp gone, the PerformanceReading constructor only takes the counter and the value, and the null check on counter stays. The counter constructor still checks its arguments and sets Name, but it no longer stores category or description. I need to decide whether it keeps those parameters for callers or drops them, and then fix every call site to match. The same cleanup reaches IPerformanceDataProvider, which keeps only CollectPerformanceData, and ActivityEventData, which loses EventName. Every implementer and constructor caller of those types has to be updated. Tests should confirm that CreateReading returns a reading whose Counter is the same counter instance and whose Value is the value passed in, and that passing a null counter still throws.